The buttons on the model panel do not behave as they should. Close, details, reset and audio clicks seem to be ignored, probably because the names the click handler expects do not match the names the buttons actually carry. There is also a second problem: opening the details from one model panel makes every open model panel hide itself and spawn its own details view. Each button should work on the panel it belongs to, and the details should open only for the panel that was clicked. The exhibit tests should drive these buttons by their real names.

In `PanelModelUI` the click switch matches on "BtnClose", "BtnDetails", "BtnReset" and "BtnAudion". The tests, however, already look the objects up as "ButtonDetails", "ButtonClose" and "ButtonAudion/Audion", so the buttons are probably named Button*, and the Btn* cases probably never match. I'll rename the cases to match the objects rather than rename the objects, since other code and the tests already use the Button* names. The test click commands go by object name, so they move to Button* as well. The "click BtnClose" call that comes right after the details open stays as it is. That close button belongs to the details view, and its name still needs a look in that component.

The details problem has a different cause. The details click broadcasts "ShowImagesDiscernTargetDetails" through `mUserModel`, and it sends `this.transform.name` as the value. Every panel handles that key, though, and none of them checks the value, so each one hides its panel and loads the details prefab. I'll keep the broadcast, because other listeners may rely on it, and have each receiver skip the key unless the value equals its own transform name. Reset already sends the name the same way. Whether its handlers filter on it still needs a look. One edge case remains: two panels with the same transform name would both still react.

The tests should check that each Button* click works: audio toggles between the stop and play icons, details hides the model panel and passes the right `AudionPath`, reset restores scale and rotation, and close animates the panel out and then removes it. They should also check that the audio button plays again after the clip ends.